The design-time "edit behaviors" and "edit editor providers" actions on WebDataGrid and WebHierarchicalDataGrid do not work end to end in the test design host. Checking a behavior such as Sorting, or picking a DropDownProvider, in the dialog and clicking OK should leave that behavior or provider on the grid. Today nothing confirms this for either grid type, so the dialogs can break without anyone noticing. Designers depend on these verbs to set up grids, so selections have to be kept reliably.

The existing tests in this class drive designer verbs through the DesignHost. They add a grid, intercept the dialog with host.ShowDialog, invoke a verb, then assert on the grid's collections. The template and band tests do this, but the behaviors and editor-providers editors are not covered. These editors list available types in a TreeView named "tvAvailObjects" and commit when the "Ok" button is clicked. Whatever other code has to change so these verbs run inside the host still needs a look. That could include wiring the editor services, or the editors failing to add the chosen type to the component.

The test drives both editors with one dialog callback, so the callback has to handle two different trees. In the behaviors tree, nodes are keyed by the type's full name, so Nodes.Find with typeof(Sorting).FullName locates the node, and setting Checked selects it. In the editor-provider tree that lookup probably finds nothing. There I scan the top-level nodes for one whose Tag is typeof(DropDownProvider) and raise OnNodeMouseClick through reflection, because that seems to be how that editor adds an item. Checking the node is not enough there. Reflection is awkward, but TreeView offers no public way to fire a node click.

The test should pin down three outcomes after OnEditBehaviors, then OnEditEditorProviders on the flat grid and on the hierarchical grid. grid.Behaviors.Sorting must be non-null. Each grid's EditorProviders must hold exactly one entry, and it must be a DropDownProvider. EditorProviders needs Cast<EditorProviderBase>() for Assert.Single, which is why System.Linq comes in.